The WMI poller can hang the UI. If the window's thread calls Stop(true) while a poll is about to hand its results or an error back to that thread, each side waits on the other forever. A Stop(false) followed by Start can also leave the old polling loop running beside the new one, and results may still arrive after stop. Copying a component also changes the settings of the template it came from. A non-numeric counter value should show as "no result", not as zero. These fixes need tests that pin the behaviour down.

Today WMIPoller hands results and errors to the UI through _toNotify.Invoke. Invoke blocks the polling thread until the target thread runs the delegate. Stop(true) joins _pollingThread with no timeout. If the window's thread calls Stop(true) while the poller sits inside Invoke, the UI waits for the poller and the poller waits for the UI. Stop(false) has a second problem: it sets _pollingThread to null without waiting. A Start that follows then has no old thread to join, so two loops can run at once.

To fix this I want the poller to call BeginInvoke with a wrapper delegate, then wait on either the async handle or the stop event. That keeps the "wait until the callback has run" behaviour in normal use, but a stop releases the poller. Plain BeginInvoke with no wait would also avoid the deadlock. It would drop the back-pressure, though, and a queued callback could still fire after stop. So the wrapper checks the stop event before calling _onResultsReady or _onError, and skips the call if stop is already set. Each loop has to capture its own ManualResetEvent at entry. Otherwise a callback left over from an old loop would check the event of a later Start and run anyway. In Stop, _pollingThread is cleared only after the Join, so Start can join any thread still running first. I still need to check that Start actually does this join before it replaces the thread.

Writing the test is the hard part, because I have to stop a poll partway through without real WMI. My plan is to make the host file a FIFO made with mkfifo, so the first poll blocks when it opens or reads it. After Stop(false) I start a feeder shell, wrapped in timeout, that opens the pipe for writing, puts a plain copy of the host file in its place, and then writes the content into the pipe. The old loop then finishes its read, and the new loop reads the ordinary file. The test asserts that the first thread is dead once Start returns. Next, the test thread sleeps without pumping messages, so the new loop's callback stays queued. It then calls Stop(true) on the form's own thread, which is exactly the case that used to deadlock. A watchdog thread interrupts the test thread after 15 seconds, so a regression fails the test instead of hanging the run. After a final round of Application.DoEvents, the count of callbacks that ran must be zero, which proves that skipped callbacks stay skipped.

In ComponentTemplate, CopyComponent assigns cmp.Settings directly, so the copy shares the source's dictionary. Its later switch of every setting to instance level leaks into the source. The settings must be cloned entry by entry into a new case-insensitive dictionary. The test edits Query on a copy, then checks that the copy is at Instance level while the source stays at Template level with its original query. DisplayableThresholds should list the response-time threshold only when HasResponseTimeSupport is true, not when IsPortBased is true. So a plain statistic monitor should list only "StatisticData".

The threshold and settings accessors also change from the raw fields to the Thresholds and Settings properties. Probably that is so a template read from a file with no Settings or Thresholds elements gets defaults instead of nulls. That belongs in the import tests.

Last, the existing query test gets one more step. A host value of "busy" for Cpu.Load must produce the "No result available for this WMI counter." error and Unknown status, not a reading of zero. The parsing code behind that probably still needs adjusting to match.